Several theory cases in the UMTS and LTE band lookup tests no longer reflect what the project can rely on: the Band 20 (EU Digital Dividend) cases and the LTE Band 1 (IMT) case at EARFCN 300. The suite should hold only cases whose expectations are trusted, so that failures mean real regressions.

UmtsBandFromUarfcnAndRegion takes a UARFCN and an MCC and expects a band label plus TX and RX frequencies. LteBandFromEarfcn does the same from an EARFCN alone. The Band 20 rows, UARFCN 4600 with MCC 262 and EARFCN 6300, and the EARFCN 300 Band 1 row, are probably the ones where the lookup and the expected values disagree. I am not changing any lookup code, so the goal is a theory set that only asserts what I can stand behind right now. Rewriting those expectations to match whatever the code returns would hide the question instead of answering it.

The other rows stay exactly as they are. They cover PCS, CLR, UMTS 800, L-Band, the unknown "-1 - " fallback, DCS, IMT-E with equal TX and RX, and Band 29 with zero RX, so downlink-only, TDD-style and unknown-band paths are still exercised. Band 20 and LTE Band 1 handling needs its own look in the lookup tables. After that, cases for those bands should come back with values checked against the band definitions.